Two spots in the execution dialog code read awkwardly. GetName stores its switch result in a local only to return it on the next line. The archives dialog result sits in a variable called showDialog, which hides that it means OK was pressed. The wanted outcome is clearer code with no change in behaviour.

GetName maps a MessageBoxImage to a localized label. Question, Warning and Information each call Misc.GetLocLang with their own key and the language, and anything else gives "-". The result goes into a local called name that is returned straight away, which adds nothing, so I return the switch expression directly. The mapping and the fallback stay exactly as they are. In the archives flow, the bool from dialog.ShowDialog(all, out selectedEntry) is held in showDialog. That sounds like "should the dialog be shown", when it actually tells us the user confirmed. I rename it to okPressed so the following if reads as what it is: save the repository with the LastUsed data and take the selected entry.

Both edits are local and keep behaviour the same, so no callers need to change. An existing test of GetName (if one exists) for each image type, the "-" fallback and a null language should still pass unchanged. Other files in this change may need their own look.